The local variable in the mail-model mapping that holds the "MailingPreference" column is misspelled "mailingRerefence", and the email helper wraps `email` in needless parentheses. Both hurt readability and make searching for the field awkward. This cleanup should leave behaviour unchanged.

The mapping reads `dr["MailingPreference"]` into a local named `mailingRerefence`. It then uses that local to fill `EmailPreference`: an empty string when the value is `DBNull.Value`, otherwise the trimmed string. The name is a typo that drifts from the column it stands for. Anyone grepping for "mailingPreference" misses it. I'll rename it to `mailingPreference` so it matches the column name. In the email helper, `return (email).ToString().Trim();` has redundant parentheses, so I'll drop them while I'm in the file.

Both edits are cosmetic. The DBNull checks and the trimming stay exactly as they are, and no other mapping logic changes. The local is used only in its declaration and in the `EmailPreference` assignment, so renaming both spots is all it takes. No new test is needed. Existing tests of the mapping, if any, should still pass: a null preference gives "", and a padded value comes back trimmed.